The lucky-strike calculation in the turn system casts both operands to double even though one cast already forces floating-point arithmetic. The extra casts are noise that makes the formula harder to read. The calculation should read cleanly and produce exactly the same numbers as it does today.

The attack code computes the lucky-strike chance as 10 plus 5 times the ratio of attacker.Level to target.Level, rounded to int. It computes the bonus as 20 plus the level difference, also rounded. Both expressions cast each level to double. In C#, casting one operand of a division or subtraction to double promotes the other operand, so the second cast does nothing. I'm keeping the cast on attacker.Level and dropping it on target.Level. Dropping both casts is not an option for the ratio, because integer division would truncate it and change the chance. For the difference the result would stay the same, but I keep the double form so the two formulas look alike.

The behaviour has to stay identical, including Math.Round's default banker's rounding of the whole chance expression. A target level of zero would give infinity either way, so nothing changes there. A test should pin down the chance at equal levels (15) and the bonus at levels 5 against 3 (22), the values the comments state.